A plain right click on the canvas should open the Windows desktop's own right-click menu, as the gesture setup intends, but today nothing happens. The empty gesture is bound to "PopupMenu.Show", and no command by that name exists, so the binding does nothing. The right click should bring up the native menu at the mouse position. Separately, the document and image paths are built by joining strings with hard-coded backslashes. They should be built in a platform-neutral way, so the trailing separator and the Images subfolder come out right.

Right now InitCommands registers many commands, including "ShowPopup", which points at systemCommands.Command_ShowPopup and carries the same description about the Windows desktop right-click menu. Later, GestureBindManager binds the empty stroke string (a right click with no movement) to "PopupMenu.Show". The comment there already admits that this name is never registered. So a bare right click resolves to a command name that does not exist, and nothing happens. The cause is just a missing registration under the name the gesture uses.

I could rename the gesture binding to "ShowPopup" and reuse Command_ShowPopup. But I'd rather register "PopupMenu.Show" under a "PopupMenu" category that calls the host form's native desktop menu at context.documentContext.MousePosition. Then the menu opens where the user clicked. To do that, Start has to keep the Form it receives in a new hostForm field, and the command lambda casts it to MainForm and calls ShowNativeDesktopContextMenu with the X and Y coordinates. The cast assumes the host really is a MainForm. If some other Form is ever passed in, the cast throws when the command runs, not at registration, so that is worth keeping in mind. The lambda also reads hostForm when it runs. If it captures the Start parameter or the field, either one holds the same object once Start has run. I leave "ShowPopup" registered as it is, and I rewrite the old comment to describe what the binding now does.

The path change is small but separate. Build DocumentPath as the directory plus Path.DirectorySeparatorChar, and build ImagePath as Path.Combine of the directory and "Images", plus the separator. That drops the literal backslashes and keeps the trailing separator that callers probably expect. If Path.GetDirectoryName returns null, for example for a root path, Path.Combine will behave differently than before, so that edge deserves a glance.

To test it, I'd check that after InitCommands the manager resolves "PopupMenu.Show", and that triggering the empty gesture calls the host's native menu with the current mouse coordinates. For paths, a file like some folder plus "doc.xml" should give DocumentPath ending in the separator and ImagePath equal to that folder plus "Images" and a trailing separator.